The profile chooser dialog in obveza.Sign has no usable layout. Its controls, the profile combo box, OK and Cancel buttons and the label, get no positions or sizes, and the form gets no client size, because the form resources only hold the texts. The dialog probably comes up with its controls at default places and sizes. It should open with a sensible fixed layout so that users can pick a profile and confirm or cancel.

In InitializeComponent, ChooseProfile calls resources.ApplyResources for cboxProfiles, butOk, butCancel, label1 and the form itself, and sets only properties such as DropDownStyle, DialogResult, Name and UseVisualStyleBackColor. Every bit of geometry was expected to come from the resource file. That file carries only the texts, so nothing sets Location, Size, ClientSize or label AutoSize. I could add layout entries to the resources, but keeping the resources text-only and setting geometry in code keeps it in one visible place. I'll leave a comment saying so.

I'll set each value after its ApplyResources call, so a later resource entry can't silently override it. The combo box goes at the top left under the label and spans most of the width, 300 wide at x 12. OK and Cancel sit side by side at the bottom right, each 75 by 23, and Cancel's right edge lines up with the combo's at 312. The label gets AutoSize so the text from resources fits, and the form gets a ClientSize of 324 by 97. This needs System.Drawing for Point and Size. AutoScaleMode stays Font, so these pixel values still scale with the font. The dialog is hard to test automatically. The checks worth making are that all four controls end up inside the client area and that OK and Cancel don't overlap.